When cursor textures are resized to a new size, each one turns into a flat block of the colour of its bottom-left pixel, so the cursor's shape and detail are lost. Resizing should keep each cursor's original image, scaled smoothly to the new dimensions.

Today, for each cursor with a texture, the loop reads only the pixel at (0, 0). It then resizes the texture to newSize by newSize and fills every entry of cursorPixels with that one colour. Two things go wrong. Only a single sample is ever taken, and Texture2D.Resize reallocates the texture, so by the time the pixel array is filled the original content is gone anyway. The result is a solid square instead of a scaled cursor.

The fix is to build cursorPixels while the texture still holds its old image, and only then call Resize, SetPixels32 and Apply. For each destination index j, the column is j % newSize and the row is j / newSize. I sample at the pixel centre, adding 0.5 and dividing by newSize, using GetPixelBilinear. That gives smooth scaling in both directions and avoids an off-by-half shift at the edges. GetPixelBilinear probably needs the texture to be readable, which the existing GetPixel call already assumes. A test should check that after resizing, a non-uniform cursor texture keeps its distinct colours in the matching regions rather than becoming uniform.